The temporary upload handler saves files of any type into the temp media folder, including server pages, scripts and executables. These file types should be refused with a clear error. Ordinary documents and media should still upload as they do now.

Today ProcessRequest takes the temp directory from Preferences.getTMP_MEDIA_PATH(). It gets sExtension from the uploaded file name, drops a leading dot, and then builds the stored name from a prefix and that extension. Nothing looks at what the extension is, so a file like .aspx, .dll or .bat is stored the same way as an image.

I'll add a fixed list of refused extensions and check it right after the dot is stripped, before the prefix is computed. If the extension is on the list, I throw an Exception with "File type not allowed". I'm using a deny list rather than an allow list because the handler is generic and takes arbitrary documents. An allow list would probably break legitimate uploads I can't list.

The check trims whitespace and trailing dots and lowercases the value first, so "ASPX" or "aspx." can't get past it. An empty extension simply isn't found in the list and goes through as before. Only the final extension is checked, so a name like "x.aspx.txt" is accepted. How the thrown exception reaches the client still needs a look.

Tests should cover:
- blocked types refused regardless of case or a trailing dot
- allowed types such as jpg or pdf still saved
- files with no extension unaffected